When the TRN export window runs twice in one session, the second run can omit the MASTER header row for the affiliate masters of the exported receipts. This happens when the first run included MASTER and the second leaves it unchecked. The second file should contain the "MASTER,H," header before those master rows, just as a fresh run would. A missing header makes the file incomplete for whatever reads it.

In ExpTrnWindow, when cTip is "TRN" and lICheck is false, CheckFileNums is called with "MASTER" and oDCFxExportedI. That fallback writes the master for each queued support record. oDCFxExportedI is the counter CheckFileNums gets for MASTER. It is probably also used to decide whether the header row is still owed. Nothing resets it between runs of the same window, so a count left over from an earlier run that did export MASTER probably makes CheckFileNums think the header is already written. The fallback masters then come out with no header.

I'll clear its counter first here, as Ksh2Trn does. Just before this CheckFileNums call I set oDCFxExportedI.Buffer to Core.Space(0). Clearing only on this path keeps the normal MASTER path unchanged. A test should open one window, run it with receipts and main checked, run it again with only receipts checked, and assert that the output file contains "\r\nMASTER,H,".